The race-position code in Positioning keeps every racer's overall score in a private array called `toSort2`. The name says nothing about what the array holds, and the "2" suggests an earlier array that is not there. Anyone reading the ranking loop has to work out its meaning from context. I'd like the array to have a plain name that says it holds the racers' scores, with the ordering logic, position text and player HUD behaviour left exactly as they are. The spawn code has a similarly unclear local name for the player's bike, and it could get the same cleanup.

In Start, Positioning resizes a float array to the length of `vehiclePosition`. Each update copies every racer's `overallScore` into it, sorts it with `Array.Sort`, and walks it from the highest value down. For each value it finds the first unplaced vehicle with a matching score and marks it in `placed`. It then writes that rank into `positionText`, sets the vehicle's `position`, and, when the vehicle's `aIVehicle2` is disabled, updates the player's position and lap text. The array is called `toSort2`, which describes one step done to it and has an unclear numeric suffix. The name hides that the array is really a sorted copy of the scores.

I'm going with `scores`. It says what the array holds for its whole life, not just the moment it gets sorted. I'll rename it everywhere it appears: the field, the `Array.Resize` call, the fill loop, the sort, the loop bound, the comparison, and the four `Length - i` rank expressions. Since this is a pure rename, the logic stays as it is. The equality check on floats, the tie handling through `placed`, and the `break` all behave the same. The field is private, so nothing outside the class can refer to it. Serialized scene data only holds public or serialized fields, so the rename shouldn't break any scene either.

Alongside this, SpawnPoint's local `playebike` becomes `playerBike`. I'll also drop the `(GameObject)` cast there, because the generic `Instantiate` already returns that type. No test should see any difference in behaviour. A useful check is to feed in several vehicles with distinct scores and with tied scores. Rankings, `positionText` contents and the player HUD strings should come out identical to before, and each vehicle should be placed exactly once.